Clicking the Ins/Ovr field in the status bar flips overwrite mode differently from the normal insert toggle, and cursor moves or column switches refresh the format and change-tracking states by their own steps. All these paths should behave the same and stay in sync.

Right now the status strip's Ins/Ovr click handler sets OverwriteMode = !OverwriteMode directly. That skips whatever else the regular toggle path onToggleInsert does, so the click and the keyboard route can probably drift apart. onPosFormatChanged and onColumnChanged each call UpdateFormatMenuStates and UpdateChangeTrackingStates by hand. Meanwhile doSetFormatStatesOnEnter probably already performs the full refresh used on entering a cell. I would route all three through those single entry points so that any later change to what a refresh or toggle involves happens in one place. The other option is copying more calls into each handler, and that just repeats the drift.

The row-change handler also calls onUndoRedoListChanged right before UpdateEditMenuStates. I believe that call is redundant there, probably because the undo/redo state is refreshed elsewhere on that path, but I still need to confirm that before dropping it. Tests should pin three things. A status-bar click and the keyboard toggle should leave identical mode and UI state. Moving the caret or switching columns should still update the format and change-tracking menus. Undo/redo items should stay correct after moving between rows.